SNMP walks over a subtree pick up results from sibling subtrees whose numbers merely begin with the same digits. Walking "1.3.6.1.2.1.1" also returns entries under "1.3.6.1.2.1.10", so callers get data they did not ask for. Separately, a v1 get that gets no reply fails instead of reporting "no response" cleanly. Walks should stay strictly inside the requested subtree, and a missing reply should come back as null.

The walk loops decide whether an OID still belongs to the subtree with a plain StartsWith(rootOid). That is a text prefix check, so "1.3.6.1.2.1.10" passes for root "1.3.6.1.2.1.1", and the existing comment even admits it. The walk keeps going into the wrong subtree. Comparing against rootOid + "." fixes this, because a true descendant always continues with a dot after the root's last arc. Splitting the OID into arcs would also work, but it costs more for no real gain. One edge case: an OID exactly equal to the root no longer matches. For a GetNext walk that is probably fine, because the agent returns OIDs after the root. The same test sits in at least two other walk implementations, so I change them the same way and update the comment.

In the v1 get, the response from GetResponseMessage_Debug03 is used without a check, so a timeout leads to dereferencing .PDU on null. I return null first. The walk already treats a null mib as the end, which fits. Tests should walk a root that has a sibling like ".10" and assert that no sibling OIDs appear, and should check that a get with no reply returns null.